In the data cache's `Merge` helper, which joins a list of byte clips into one buffer, the local holding the clip count is called `num`. The name says nothing about what it counts, and that makes the two loops harder to read at a glance. It should have a descriptive name, and behaviour must stay exactly as it is.

`Merge` takes `clips.Count` once into a local and uses it as the upper bound of two loops. The first loop adds up the lengths of the clips, and the second copies each clip into the freshly allocated buffer at a running `destinationIndex`. The local is named `num`, which gives a reader no hint that it bounds both passes over `clips`. I'll rename it to `clipCount` in its declaration and in both loop conditions, and leave everything else alone. Both loops keep the strict `i < clipCount` comparison.

I could drop the local and write `clips.Count` in each loop instead. Keeping the cached value is the smaller edit, though, and it avoids reading the `IList` property on every iteration of both loops. The local is private to the method, so nothing outside the method needs to change. I don't expect any behaviour change, so a test only needs to confirm that merging several clips, including an empty list and empty arrays, still produces the same concatenated bytes.